In GetTimePlanDaily, the local variables that bound the day's query are named firstDayOfMonth and firstDayNextMonth, but the method sums planned durations for a single day. The misleading names make the code hard to read and invite mistakes. Names should reflect the actual daily window.

GetTimePlanDaily takes dayDate and truncates it with .Date. It then adds one day and queries TELPLANNING for rows with the given placode where DateDeb is at or after the start and strictly before the next day. It sums DureePrest over those rows. The logic is correct for a day window, but the variable names talk about months. That looks like a leftover from a monthly variant of this query. A reader could think the range is a month or "fix" it into one.

I'll rename the two locals to startOfDay and startOfNextDay and pass them to Query in the same order. The SQL, the half-open bounds and the summation stay untouched, so behaviour is the same, including for plannings that start exactly at midnight of the next day, which stay excluded. This matches the clarity renames elsewhere, such as x becoming nfcForms. A test could check that a planning at 23:59 counts and one at next-day 00:00 doesn't.